Several tool-connection and file-handling members use parameter and local names like priraTors, mimeLins and valreTro. These names say nothing about what they hold. They should be renamed to describe their contents, such as Selmetra devices or tool files, so the code is easier to read and maintain. Behaviour must stay exactly the same.

RaiseOnToolsConnect takes a list of tools and an optional IList<BriviFen.Models.ISelmetraDevice> called priraTors, which defaults to null. It invokes OnToolsConnect synchronously with both. The name is unclear and gives no hint that the list holds Selmetra devices. The comment beside it repeats the same opaque word. The same name is used in the OnToolsConnect handlers SupportedToolType_OnToolsConnect, RexToolHelper_OnToolsConnect, DiagnosticScopeToolHelper_OnToolsConnect and GeminiToolHelper_OnToolsConnect. The file parameters have the same problem: mimeLins holds IToolFile items and valreTro is a per-file loop variable.

I'll rename to selmetraDevices, toolFiles, toolFile, selmetraFileInfo and selmetraDeviceScanner, and update the comment so it matches. Types, defaults and the null-when-only-tools case stay as they are, so call sites that pass arguments by position are unaffected. Named-argument callers would break, though, so I still need to check for any that use priraTors: or mimeLins:. XML param tags must follow the new names too. Nothing changes at runtime, so the existing tests should pass unchanged.